Signing in with VK is only half working. The backend is sent the Facebook client access token even for a VK player, so it cannot tell who the player is or who their VK friends are. The settings greeting also never shows the VK player's name. For Facebook players, winning a level while friend markers are still loading their pictures can leave the map's friend markers wrong. VK players should see their name and their friends' markers and rankings just as Facebook players do, and a win should leave exactly one marker per friend.

Today the VK part of the sign-in test only checks the local side: the sign-in text, that `isLinkedToVK` is set, the stored `vkPlayerId`, that `IsLinkedToFacebook` is true, and that a line ending in "/vk/post" was logged. It never runs against a backend, so nothing checks that a VK player is greeted by name or sees a friend. The backend request builder is where it goes wrong. It always sends `settings.fbClientAccessToken` as `clientAccessToken`, whichever network is signed in, so a VK player's post carries the wrong token. The greeting has a second problem. VK names come back in the response's `vkProperties` and are stored in the save, but the settings view that is already open is never refreshed, so the greeting stays generic.

My fix on the request side is to choose the token by network. When `ServiceController.instance.socialNetwork` is a `VKSocialNetwork` I send `vkClientAccessToken`, and otherwise the Facebook one. I check the network object, not the `isLinkedToVK` flag, so the token always matches the network that is actually posting. When the VK names arrive and `SettingsView.IsVisible` is true, I reopen the settings view so the greeting is rebuilt from the saved name. A hidden view needs nothing, because it rebuilds the next time it opens.

The test helper `SignIn` should work for both networks. I rename its user parameter and add an optional `setting` parameter that defaults to "GAME_FACEBOOK_USER". The Facebook calls stay as they are, and the VK case passes "GAME_VK_USER". The VK test then mirrors the Facebook one. It starts a `Backend.Server` on a free port, points `GAME_HOSTS` at it, and signs in as Ivan with Level1 and Level2 cleared. It expects "Hello, Ivan!". Then it signs in as Anna from her own data folder and expects "Hello, Anna!". It also expects one friend marker at Level3, which is the level after Ivan's furthest, and Ivan with his short name first in the Level1 ranking.

The marker rebuild on a win needs its own case. Bob's save now clears Level1 through Level5 so that Level6 is open. With the goal of Level6 lowered to 400, Bob plays it, wins, waits 30, and goes home. Going home posts the win, and the friend markers are rebuilt while the earlier markers are probably still loading their pictures. Afterwards exactly one `FriendOnMapController` must exist. The marker code still needs a look for how an old marker behaves once it is destroyed mid-load. It may throw when the picture arrives, or it may linger beside the new marker. I also tighten the first ranking assertion so it checks Alice's name as well as her id, score and place.

One trap here is that a script exception can go unseen in these tests. `Scene.Load` clears the log, so an exception thrown late in one start disappears when the next `Start` runs. I plan to have `GameTest.Start` first assert that no line in `Debug.lines` begins with "Exception". Any error left over from an earlier start then fails the test at the point where it would otherwise be lost.

The tests should pin down these things. The VK greeting shows the name only after the server has answered. A second VK player sees the first one's marker and ranking through the backend, which only works if the VK token is sent. A win while pictures are loading leaves a single marker and no exception.